There is no coverage of how last season's arena rank reward is received from the arena list's reward panel. A player who finished a season, for example rank 4 in the gold league, should be able to claim the reward once. It should arrive in the mailbox as the trophies set in the rank-reward table. Asking a second time must give nothing more. Without a check, a double claim or a wrong reward row could ship unnoticed.

Claiming happens through ArenaRewardPanel.OnClickReceiveReward on the PvPEnemyList scene. The panel reads prevRank and prevUsrCnt, which its scene normally sets, and it needs its UIGrid part to exist. My plan is a test in ProfilesTests. It brings the game to the lobby with the player's last season set to league 3, rank 4. It opens the arena list, builds the panel and its grid, and assigns prevRank 4 and prevUsrCnt 10 directly instead of driving the whole scene. Driving the scene would probably bring in more setup than the claim itself needs. The fake server likely needs a LastSeason setting and a claim handler that writes a mail and remembers the claim. That still needs a look in the server and player code.

The test should pin three things. The first claim shows ItemRewardPopup. A second click, made after hiding the popup, does not show it again. After both clicks the client's unread mail count and the server's mail list both read 2: the mail the player already had plus exactly one new one. The second claim must not make a third. Then I open the mailbox and wait for two default mails. The mail whose mailNo is not 1 must carry REWARD_TYPE.TROPHY with quantity 150. That is the ARENA_RANK_REWARD row covering ranks 2 to 10 of the gold league, so a lookup that picks the wrong league or rank band fails the test.